On the pay-in screen, only banks handed over through ProcessBillDesk, RequestTechAdv or S2SHoldRequest work end to end. The banks whose request page reads what it needs from the query string, including the UPI Atom gateway, get no query string built for them, so their pages never see the recorded request and cannot send the client on to the bank. Picking any of these banks should record a pending request for the chosen account and amount and land the browser on that bank's request page with what it needs. Those pages should then pass it on to the bank's configured address. Without this, clients cannot pay in through those banks.

Today, when the client presses Add, the screen looks up the chosen bank's row through Bank(), which reads sBankName, sRequestPage, sHandOver and bHoldFunds for an active sBankId. It then branches on the hand-over: one branch fills Session values and a TechProcess checksum, and the last branch builds a BankRequest. No branch appends a query string to the request page. The pages that read their input from the query string are sent there with nothing, so they have no transaction reference, amount or account to work with.

The cause is that "read the query string" is not a hand-over the screen knows how to do. Each such bank expects different parameter names and a different mix of values: some want the client, account or product, some a date, and UPI wants the payee address. Some also want fixed values that belong in settings.

I could add one branch per bank, the way the TechProcess branch is written. But there are a dozen of these banks besides UPI, and that code would keep growing. I would rather keep the shape of each query in the bank master as a template in an sQuery column, which the db/600 script fills in. A new branch for sHandOver = "QUERY" replaces each {NAME} in that template. It draws first on the request's own values: TXN, AMOUNT, CURRENCY, CLIENT, ACCOUNT, PRODUCT, VPA and DATE. Any name not among them falls back to the setting PG_<bank>_<NAME>. That keeps per-bank knowledge in data and configuration. Bank() then has to select sQuery too, and its summary should say so.

Each value is URL-encoded, since account numbers, VPAs with "@" and a date with spaces and slashes would otherwise break the query. The amount is formatted with the invariant culture to two decimals, so it reads 1234.50 whatever the server's culture is. VPA comes from Session["payee_address"], which the UPI address check is expected to have set. I should confirm that path by handing over to RequestUpiAtom after a successful check. DATE uses dd/MM/yyyy HH:mm:ss.

A few banks do not fit the plain pattern, and the tests must allow for them. Atom's page reads a token, so the amount need not appear in its query. PNB Direct and Federal seal what they send on, so the transaction reference will not show up readably on their pages.

The test should walk every QUERY bank whose master bank id does not start with UPI, and assert there are 12 of them. For each one, it posts Add with an account and 1234.5, then checks that the redirect lands on /PaymentGateway/ plus the bank's request page. It also checks that a pending row exists in tbl_PGBankRequest for the client, bank and 1234.50, and that the transaction reference appears in the decoded query. After following the redirect, the test checks where the page sends the browser next: a 302, a YesBankUrl or hidUrl field, or the script's form action. That target must start with PG_<bank>_URL. For YES and UCOHOLDSYNC, the simulators should also answer with a form that posts to their result page. A separate UPI test validates client1@okbank and presses Add. It then checks that RequestUpiAtom carries txnid, custacc and amt = 100.00, that the row reads UPIATOM|100.00|P, and that the form posts to PG_UPIATOM_URL. The UPI field choices move to a shared static so both UPI tests use them.